The payments service is moving its database from SQL Server to PostgreSQL, but the transaction log repository still sends SQL Server dialect. Its raw queries use bracketed names, unquoted PascalCase columns and TOP, so against PostgreSQL the lookup by reference, the status update and the recent-transactions search fail or miss the tables. The reference-number call also sends the year as a number and expects a return value that may not come back. All of these need to work on PostgreSQL, with the same results callers get today.

Today the repository builds its Dapper SQL for SQL Server. The lookup by transaction reference selects unquoted columns from [Payments].[TransactionLogs]. The update writes the receipt number, status fields, gateway response and the two flags under the same bracketed table name. The search by email or reference uses SELECT TOP (@Limit) with ORDER BY DateCreated DESC. GeUniqueTransactionRefNumberAsync passes @MerchantCode and @Year, reads @ErrMsg and @ErrId as output parameters, and reads @return_value as a non-nullable int.

PostgreSQL rejects all of this. Square brackets are not identifier quoting there, and TOP does not exist. Unquoted identifiers are folded to lower case. The tables were probably created with their PascalCase names kept, as the quoted names in the revenue-mapping query imply, so an unquoted TransactionReferenceNumber would not match the real column. My fix is to quote every schema, table and column name in double quotes and to move the row cap to a trailing LIMIT @Limit. In the verbatim strings the quotes have to be doubled. In the single-line lookup query they are backslash-escaped. I'm quoting names rather than renaming the tables to lower case. The other option would be to change the schema to lower case and drop the quoting, but that would touch the EF model and any data already migrated. Quoting keeps this repository in line with how the revenue-mapping repository now addresses "Gateway" and "Settings".

In the reference-number method, @Year is declared as DbType.String but gets an int. SQL Server coerced that silently; Npgsql is stricter, so I pass DateTime.Now.Year.ToString(). The year still comes from the local clock, as the summary comment says. A PostgreSQL function or procedure does not fill a ReturnValue parameter the way SQL Server does, so @return_value can come back null. Reading it as int? and using 0 when it is null keeps the method from throwing there. @ErrId is still read as int, so it matters what the routine on the PostgreSQL side does with it. I also need to check how the routine is invoked in the part of the method I'm not changing. The tuple names on the return type go away. That should probably match the interface declaration, but callers that read .TransactionReferenceNumber, .ErrId or .ReturnValue need checking.

Some using directives no longer serve anything here, namely Application.DTOs, the TransactionValidation namespace, Domain.Constants and Domain.Entities.ModelLookups, and Application.Helpers is needed instead. I'll tidy those while I'm in the file. The lookup query still lists "Address" twice. That carries over unchanged, and Dapper maps it to the same property.

There are edge cases in the search. It relies on @Email IS NOT NULL and @TransactionReference IS NOT NULL with blank inputs turned into NULL. PostgreSQL can sometimes fail to infer a type for a bare null parameter, so that path needs an explicit test against the real driver. LIMIT with a parameter is fine in PostgreSQL. The order is still newest first by "DateCreated". In the update, the TransactionSuccessful and HasAssessRepoUpdated parameters come from C# values, so no 1/0 literals are involved. The revenue-mapping query did need = true in place of = 1, and that is handled in its own file.

Tests should run against a PostgreSQL instance. The lookup should return the row for an existing reference and null for an unknown one. The update should report one affected row and persist each field. The search should respect the limit, sort by date descending, and match on either email or reference alone. With both inputs blank it should return an empty list without error. The reference-number call should yield a non-empty reference and a return value of 0 when the routine returns nothing.